The shared list helpers that the statistics period classes rely on are now reached as ValneVo, but this capture-rate stats file still calls them through NORMETOList, so it no longer lines up with the rest of the project and probably will not build. Every helper call here needs to use the current name. That covers the date-list casts, the null-or-empty checks, value accumulation and the employee lookup. The report must behave exactly as before: same patient name, insurance, notes, opticians and new/prior figures.

This class fills a capture-rate stats row for one owner. Its DateList property casts the base dateList of RecordPeriod to CaptureRateDate and back, each time through a fresh list. calculateStats stamps the patient name and returns early when recList is null or empty. It then walks the records. TransIns adds the insurance name, Schedule and Invoice add notes, and MedComp adds only its notes-only rich-text value. Trans records are sorted by default category, and bill codes with no category are skipped. If the employee list is present, the employee is looked up and an optician's professional name is added. At the end the row gets a single "new" or "prior" NP/PP entry. Every one of those helper calls goes through NORMETOList: CastListToDerivedIEnum, CastListToBaseIEnum, NotNullOrEmpty (with and without an explicit type argument), AddValue with a ref target, and SearchList_GetFirstMatching.

The cause is plain. The helper class these files use is now named ValneVo, and the sibling stats files (critical criteria, time clock, patient insurance) are being moved to it call for call. This file has to match or it keeps pointing at a name that is going away. I expect no logic to change. The work is to retarget each call while keeping its generic arguments, ref parameters and argument order exactly as they are.

I could avoid touching every call site with a using alias or a thin forwarding class still called NORMETOList. Either one would leave two names for the same helpers, and the other files are clearly dropping the old name outright, with the critical-criteria file also trimming usings such as NORMETO_Primitives. A shim would only hide the inconsistency. A direct rename keeps this file consistent with its siblings and lets the compiler flag any call I miss.

The risky spots are signatures. The calls with explicit type arguments, such as NotNullOrEmpty with Default.DefaultCategories and AddValue of string, depend on ValneVo offering the same generic overloads. The same goes for the SearchList_GetFirstMatching call that passes an Employee, the list and a comparer. I still need to check its full argument list against ValneVo's overloads, because the critical-criteria file uses both the out-index form and the plain form. AddValue must keep writing through ref, or the StatsProp fields would never receive the values. The null and empty guards must keep the same meaning, or empty record lists and unmapped bill codes would stop returning early. I also need to check that ValneVo's namespace is already imported here, since no using change is planned for this file. I also leave the NP/PP branch structure as it is; this is a name change only.

Beyond this file, the other stats period classes need the same treatment. Any remaining NORMETOList reference in the project will surface as a build error, which is the quickest way to find stragglers. I should also look at whether imports that only served the old helper can be dropped, as the critical-criteria file does.

For tests, the first check is that the project builds with no remaining references to the old name. After that I want a capture-rate run over a known patient to produce the same row as before. That means identical insurance and notes accumulation, the same optician names, exactly one "new" or "prior" entry, and an early return on an empty record list. I also want DateList to round-trip through its setter and getter and still hand back a copy that does not alias dateList.